We need to read data stored as Zstandard-compressed frames, and today nothing can decode them. The surrounding code already expects one. We want a self-contained decoder that takes one frame and the exact expected output size and fills a caller-supplied buffer, without bringing in an outside library. Input will come from files we do not control, so any malformed or truncated frame must come back as an invalid-data error rather than an index crash or silently wrong output. A declared content size that does not match what the caller expects must be rejected too.

The file already has a backward bit reader whose partial read at the start of a stream calls Zstd.ReadLE and shifts by the negative Off. Probably nothing defines that yet. The decoding code also refers to HufTable and FseTable, which I expect to find elsewhere in the file. So the bit-level pieces exist, but there is no frame parser, no literals or sequences decoding, and no table construction.

I'll use a narrow contract: one frame, decoded into a buffer whose length the caller already knows. That lets me drop a streaming window and any buffer growth. The frame header's content size, when present, must equal dLen, with the two-byte form adding 256. The window byte and dictionary ID are skipped. A frame that needed a dictionary will then most likely fail the offset check instead of decoding. A content checksum only has to be present, not verified. Raw and RLE blocks are copied straight through. An RLE block uses one input byte, so the bounds check asks for 1 byte rather than size. Compressed blocks go to Block. The Huffman table, the three sequence tables and the repeat offsets (starting at 1, 4, 8) carry across blocks, because repeat modes depend on them.

For literals I follow the header layouts for the raw/RLE and compressed forms, cap regenerated size at 1 << 17, and handle the four-stream case with its six-byte jump table. Each of the first three streams gets (regen+3)/4 literals and the last gets the rest. I reject a jump table that leaves a negative fourth size. The Huffman description is either FSE-compressed weights or direct 4-bit weights. The implied last weight must top the sum up to a power of two, and the table is filled longest codes first, symbols ascending. For FSE table descriptions I read the variable-width counts and expand the "less than one" and zero-run cases. Fse spreads states with the usual step and puts probability -1 symbols at the top. I build the three predefined distributions once, up front.

Sequence decoding has a few traps. When the literal length is zero, repeat offsets shift by one, and the third then means rep[0] minus 1. Matches can overlap their own output, so the copy goes byte by byte and not through BlockCopy. Offsets are checked against the distance from d0, the frame start, not from the block start. State updates are skipped after the last sequence, and the bitstream must end exactly at Off 0. The Huffman streams must do the same, and the FSE weight reader stops when Off goes negative. I would rather use these strict checks than accept trailing garbage.

For robustness, every read goes through Need or ReadLE's range check and throws InvalidDataException with a "zstd:" message. Anything that still indexes outside the array is caught in Decompress and rethrown the same way, so callers only deal with one exception type. Block size over 1 << 17, reserved block types, reserved header or sequence bits, and RLE symbols above the table's maximum are all rejected.

Tests should decode frames from a reference encoder and compare bytes. They need to cover raw, RLE and compressed blocks; multi-block frames that reuse tables and repeat offsets; single- and four-stream literals; predefined, RLE and FSE sequence modes; and frames with and without a content size or checksum. Truncated input, a wrong expected size, an out-of-range offset and a corrupted bitstream should each raise InvalidDataException.